Tutorial input locks leak between tests. A test that runs the tutorial leaves tile clicks limited to highlighted tiles and dragging turned off, and later tests or later boots inside the same test inherit that. Every boot should start like a fresh run of the app.

There is also a game bug. Watching the free video for a tool while a recipe is pinned to the palette does not give the tool. It needs a regression test.

Several existing rewards and ads tests no longer match how the game behaves, and they rely on timing and leftover state. They need updating so they pass reliably and still check the rewards.

`TileView.onlyProcessClicksOnHighlightedTiles` and `TileView.dragDisabled` are statics. The tutorial turns them on, and nothing in this test class turns them off again. Once a tutorial test has run, every later test in the process boots a city where taps on ordinary tiles are ignored and drags do nothing. The tutorial test itself boots a second time after `CurrentTutorial` reaches 1, and that boot inherits the locks too.

I want a real app launch to be the model, with both flags false. I'll override `Dispose` to clear both flags and then call the base. I'll also clear them just before the second `Boot()` inside the tutorial test. I'm resetting them in the tests rather than in `Boot`, because `Boot` is shared harness code, and the reset belongs at the point where this class knows a new "run" begins.

The recipe test currently assumes some recipes are already discovered after boot. I'll make that explicit by calling `MarkRecipeDiscovered("002", 0)` before opening the city. The expected DISCOVERED counts then follow from what the test itself set up: 1/37 before the video and 2/37 after it, not 2 and 3. After each video click the book report may carry leading text, so I'll check its ending with `EndsWith`. That still pins the count, the formula and the hint or pin line.

For the tool bug, the cause is in `GroundElementMenuView`. It takes the key of every watched video and looks it up as a recipe id. A tool's name is not a recipe id, so the lookup throws and the tool is never granted. The code fix belongs there. Here I'll add a test that reproduces it end to end:
- discover "002" and open the city
- open the recipe view, show Villa and pin it
- set the SodaBubbles button quantity to 0
- run `tool SodaBubbles`
- assert the quantity is above zero

Setting the quantity to zero first means the test can't pass on a starting stock.

The other adjustments follow current behaviour:
- **Reward test:** after tapping the surprise building into place, a rate-us popup now appears. I'll dismiss it with `RateUsPopup.LaterClicked` before waiting, so the statue assertion isn't blocked.
- **Daily-tasks test:** the waits grow from 10 to 12 seconds and from 2 to 3, to give animations room. After the cards are sent, I'll assert the SugarDust count is 8, so the test checks that the card was actually credited and not only that it was announced.
- **Ads-timer test:** it no longer needs the `IPhonePlayer` boot, and its first wait grows to 2 seconds. After the rewarded video I'll wait 1 second before checking the +5 ChocolateCube.

The old ads-timer assertion read the text of the single `CountdownLabel` ("Free in 10s"). That is fragile, both about which label exists and about exact seconds. Instead I'll assert that no popup is showing. Then I'll reopen the resources store with `StorePopupView.ShowResourcesStore()` and check that the `RewardedVideoButtonView`'s `inactiveButton` is active. The existing second click should still leave the quantity unchanged, which pins the cooldown itself.